Scale readers tag each parsed item with a bare integer (0, 1, 3) that must match the keys in Reader.GetReader, and Erase returns a bare 3 as its result. These magic numbers are fragile and unreadable. Readers and results should be identified by named values instead.

Right now the Xr3000Csv reader sets item.Reader = 1. Only a comment ties that 1 to the case label in Reader.GetReader. The EziWeigh6 reader uses 3 and the emulator uses 0 in the same way, and GetReader switches on 0, 1 and 3, also with comments. Erase in every reader builds ReadResults(3), and nothing says what 3 means. If someone renumbers a case in GetReader, or adds a reader, the items silently point at the wrong reader. I want the compiler to keep these in step, not comments.

I'll use the WeighScaleReader and ResultType enums in RalveLia.Data.WeighScale.Enums: Xr3000Csv, EziWeigh6Csv and Emulator for the reader field, and ResultType.None for Erase. That means the ScaleItem.Reader property, the ReadResults constructor and the GetReader parameter probably need to take the enum types. The underlying values should probably stay 0, 1 and 3, so anything already stored or compared as an integer keeps meaning the same reader. A test should check that GetReader with each enum value returns the reader whose parsed items carry that same value.